The averaging filter and the baseline calculation now live under a single DataProcessing area of ClassLib_Utilities, yet this trace-filtering code still reaches them through the old short names. Those calls should resolve to the DataProcessing versions so the library builds and behaves as before.

In this trace-filtering routine, the EFILTERS.Averaging case builds an AveragingFilter with fvNumbPts and runs each point through GetAvg. The baseline step calls Baseline.CalcBaseline with ptsT = 1 + d2.Length / 20 and ptsU = 1 + d2.Length / 50. Both short names used to resolve to the old filters location. Now the baseline is DataProcessing.Baseline and the averaging filter is DataProcessing.Filter.AveragingFilter, so the short names no longer reach the right types. Adding usings would work too. But Filters still holds other classes under overlapping names, and an ambiguous or wrong match is easy to miss, so I'll write the names out from the DataProcessing root at both sites.

Nothing about the arguments changes. The averaging filter is still created fresh for each trace and nulled afterwards, so its running state never carries into the next trace. FragmentAnalyzer and the capillary RMS baseline code need the same renames. The latter calls the three-argument CalcBaseline, and that overload has to exist on the new class, passing 0 and true. Tests should check AveragingFilter.GetAvg's running mean, and that CalcBaseline removes a constant offset while leaving the peak height intact.